Zombies in the desktop wave mode give no score when they die and never leave the wave, so waves never finish. The zombie only reports its death to the mobile game logic and logs a "CANT FIND GAMELOGIC" error otherwise. A zombie spawned by the desktop game logic should score and leave its wave when it dies.

Today SimpleZombieAI reports a death only through its GameLogicMobile reference, calling AddScore and RemoveEnemy. With no mobile logic it logs the error. SetGamelogic(Gamelogic) takes the desktop logic but has an empty body, and its comment says the zombie finds its own logic. So the spawner hands over the Gamelogic and the zombie throws it away. The cause is that the reference is never kept. The plan is to store it in a field and use it in the death branch as a fallback, calling AddScore with scoreValue and RemoveEnemyFromWave with this gameObject. RemoveEnemyFromWave is probably the desktop logic's own method for leaving a wave; I need to confirm it exists with that signature.

Mobile keeps priority, so a scene that has GameLogicMobile behaves as it does now. The error stays for zombies that have neither logic. A test should spawn a zombie through the desktop logic, kill it, and check that the score rises by scoreValue and the zombie leaves the wave. A second test should check that the mobile path is unchanged.